The home screen code is hard to follow. Several local variables have misleading or meaningless names. The Facebook login callback calls its token `a`. The index returned by `GetCurrMissionIndex()` is stored as `chapterIndex` in two places, even though it is a mission index. The top-hole layout tweak declares `left` and `right` values, and `right` is never used. The new-player check compares against a bare `0`. I'd like this cleaned up so the names say what they hold and the start-mission check reads clearly, with no change in behaviour.

In HomeController, `ScreenResolution` only does work when `useTopHole` is true, and it is hardcoded to false. Inside that branch a value named `left` is applied as both the top and bottom inset of `uiContainer`, and `right` is declared and never used. That is one symmetric offset, so I'll name it `offset` and drop `right`. The Facebook debug login on the "0" key logs a delegate parameter called `a`; that becomes `token`. `HandleOnFacebookLoginCompleteEvent` and the startup path both read `GetCurrMissionIndex()` into `chapterIndex`. The value is passed to `NormalLogin` and `FacebookLogin` and compared to zero, so `missionIndex` is the honest name.

The zero comparison deserves more than a rename. The nearby comment already calls it "mission index 0 means a new player". I'll use a shared constant, `Constants.START_MISSION_INDEX` from `WordCross.Common`, which means adding that using directive. The same sweep is moving the bank thresholds 250 and 500 into constants in ProgressTrack and BankPanel, so a shared class fits. I could leave the `0` literal with its comment, but a named start index keeps this consistent with the other files and leaves one place to change. The constant must equal 0, or new players stop skipping the menu and going straight to `Play()`.

Everything else stays as it is. The Facebook-id check, button visibility, the analytics calls and their arguments, and the early return are unchanged. There is little to unit-test in a controller like this. The useful checks are that `START_MISSION_INDEX` is 0, that a fresh player still goes straight into the game, and that a linked Facebook account still hides the button and logs a normal login. The project should also still compile with the new using directive alongside `WordCross`.